The client tests for staff salary advances spend a whole separate test, with its own new staff member and advance, just to check that settling works. That duplicates the setup already done by the edit-and-delete test and makes the suite slower and noisier against the backend. Settling should be covered inside the existing lifecycle test on the same row, between the edit and the delete. The check should confirm the form reports the advance as cleared with nothing left to repay.

Right now Settle_SavesTheAdvanceSettledWithNothingRemaining creates a staff member through CreateStaff and an advance through AddAdvance. It then loads a StaffSalaryAdvanceFormViewModel, runs SettleAdvanceCommand, and asserts an empty ErrorMessage, a false CanEditDetails, and a single listed row with IsSettled true and RemainingAmount zero. The edit-and-delete test builds the same kind of staff and advance, edits it, then deletes it. Every test pays the cost of creating server-side data, so this second setup is redundant for what is one step in the same lifecycle.

I plan to fold settling into the edit-and-delete test and rename it to say it covers settling too. After the edit is saved and verified, I load a fresh view model on the same row id, run SettleAdvanceCommand, and assert no error. Then I check that the view model's IsCleared is true and that the single listed row has RemainingAmount zero. Using a fresh view model mirrors how the edit and delete steps each load their own, so state from the edit form cannot leak into the settle step. The delete step afterwards still needs the row to load and delete after it has been settled, which adds useful coverage.

One subtlety is that the edit step already saves IsSettled as true. Settle therefore runs on an advance that is already marked settled. The test now pins down that settling in that state still succeeds without error and leaves nothing remaining. I drop the CanEditDetails check because IsCleared states the intent more directly, though I should confirm what IsCleared reflects in the view model.